Level objects created already built, at full phase, come out Destroyed, except for building places. A tower or camp placed this way is dead on arrival: it never becomes a working building, and because enchantments only apply to objects that are Building or Normal, those are refused too. These objects should come up as finished, working buildings at the requested level, and building places should still start Normal. Warriors leaving a building, and those spawned directly at a position, must still pick a random target correctly, including for idle warriors.

The creation routine in God calls StartBuilding, sets LevelObjPhase to Phase.MAX, then sets LevelObjState to Normal for a BuildingPlace and to Destroyed for everything else. After that it sets the level and calls UpdateModelAndTexture. The Destroyed branch is the bug. With phase already at MAX, the object is complete in every respect except its state. Anything that checks for Building or Normal ignores it, such as the enchantment test in LevelObjSoul.

I could set Normal directly for every object type. Instead I will leave non-place objects in Building. Their phase is already MAX, so their first update should move them to Normal through the ordinary completion path. That path probably does whatever bookkeeping finishing a build needs, and it keeps that work in one place rather than copying it here. The building place keeps its immediate Normal because it has nothing to build. The comment next to the assignment has to describe the new behaviour. A test should create a non-place object this way and check that it is Building right after creation and Normal after one update, never Destroyed. It should also check that a BuildingPlace is Normal straight away and that nLevel is kept.

Separately, both calls to TargetingManager.FindRandomModelToAttack, one for warriors leaving a building and one for warriors spawned at vSpawnPosition, pass the idle flag by the name forIdleWarriors. I will pass it by position instead, with null for the third parameter and the idle flag, computed from warriorInBuilding.Home, as the fourth. The method's parameter list still needs a look to confirm that this order is right.